The client settings-window tests are unreliable as a suite. Windows are often left alive after a test finishes, and the file has its own way of running a dialog that deliberately never destroys the window. The comment on it blames GTK# for freeing builder windows twice. Leftover GTK wrappers are then finalized whenever the collector gets to them, which may be on the wrong thread. Separately, the login windows' one-second timers fire on thread-pool threads and touch GTK there. The wanted outcome is that every test disposes of what it opens, and that timer ticks run on the GTK main loop, so the suite runs cleanly in any order.

Right now this test file has a private Respond helper. It queues the given action with GLib.Idle.Add and then returns window.Run() cast to ResponseType. Its doc comment says the window is kept, not destroyed, because GTK# frees a builder window twice when its two wrappers are collected. Tests that go through the Ok(window) path also never destroy their windows. The result is that every test leaves live toplevels and managed wrappers behind. Those get finalized later, at a time and on a thread nobody controls.

I don't think the double free is really in GTK#. The more likely cause is that finalizers run while another test is driving GTK, or off the thread that owns it. So my plan is to stop avoiding Destroy and to make cleanup deterministic. The shared test start-up routine should call GC.Collect and GC.WaitForPendingFinalizers, then drain the pending events with Application.EventsPending and RunIteration. It should do this before setting up the fresh DALDEVEL_RDM_DATA directory. That way, anything an earlier test abandoned is let go on the thread that runs GTK now, not partway through the next test.

With that in place, the private Respond can go. The response-driven tests switch to the shared Run helper with the same arguments: the Azure Key Vault test, the first Dashlane window, Google Drive, PM Pro, both Pleasant tests and the type-exclusion dialog. I still need to check whether Run destroys the window itself. Those call sites get no explicit Destroy, so if Run doesn't clean up, they would still leak. The windows that go through Ok(window) get an explicit window.Destroy() once their last assertion is done. That covers the username/password test at both of its windows, CyberArk AIM, CyberArk and 1Password, and the second Dashlane window and the reopened PasswordState window, which never go through Ok(window), get one too. I should also confirm whether the first PasswordState window is destroyed before the variable is reassigned, because the change only destroys the reopened one.

The timers are a real bug in the product, not only in the tests. System.Timers.Timer raises Elapsed on a thread-pool thread, and one login window's comment already says so. Timer_Login_Tick then touches widgets off the main thread. One option is to wrap each handler body in Gtk.Application.Invoke. Setting SynchronizingObject is cleaner, because the timer then marshals ticks itself and the handlers stay as they are.

For that I'll add a small ISynchronizeInvoke in Client.Helpers. InvokeRequired always returns true. BeginInvoke posts the delegate through Gtk.Application.Invoke and calls it with DynamicInvoke. The timer only uses BeginInvoke, so the synchronous Invoke can throw NotSupportedException, and EndInvoke and the returned IAsyncResult can be null. Both login windows set timer.SynchronizingObject to the shared instance, and the stale thread-pool comment is replaced. One edge case: a tick queued just before a window is destroyed still runs on the main loop. The tick handlers may need a check for that, and I should look at them.

For tests, the key thing to pin down is that the whole suite runs in one process without the crashes that leaked wrappers caused. Each test should also keep asserting its ResponseType.Ok result and the saved settings exactly as before. A focused test could start a window with a timer and confirm that its tick handler runs on the GTK thread when the loop is iterated.